Each trace line currently carries a thread tag that comes from a native OS thread id. The tag should instead identify the .NET managed thread. Then lines from concurrent requests can be told apart by the thread the runtime itself reports, and the tracer stops depending on a native call.

The tracer stamps each message with the short date and the time to the millisecond. It then adds "T" and a four-hex-digit thread id taken from GetCurrentThreadId(), which is probably a P/Invoke into kernel32. That is the OS thread id, and in managed code it need not match the thread the runtime knows. It also ties the tracer to a native import. Thread.CurrentThread.ManagedThreadId gives a stable per-thread integer that is consistent with what a debugger or other managed logging shows. The format string stays as it is, so {4:X4} still renders hex padded to four digits. Managed ids are small, so lines will show values like T000A. X4 does not truncate larger values, so field width can grow.

If the DllImport declaration for GetCurrentThreadId is no longer used, it can go. The file needs access to System.Threading, which is probably already imported but I still need to check. A test should log from two threads and assert that the T-prefixed tags differ and match each thread's ManagedThreadId in hex.